In FavoritesItem, some local names do not say what they hold. In Hide(), the two padding targets are called paddingA and paddingB, so a reader has to trace each DOTween.To call to learn that one is for innerGroup and the other for outerGroup. In the loop that places per-line cursors, the counter is called linkInfoIndex, but it indexes the text generator's character array, not any link info. These names mislead anyone maintaining the layout and cursor code. The locals should be renamed to match their roles, with no change in behaviour. Similar vague tween locals elsewhere in the project should get the same treatment.

Hide() scales the item down to zero with an InCubic ease. Alongside that, it tweens the padding of innerGroup toward a RectOffset of 20, 20, 0, 0 and the padding of outerGroup toward all zeros, both over hideTime. The targets are named paddingA and paddingB. Those letters carry no meaning, and a reader cannot tell which offset belongs to which group without reading the calls that use them. Calling them innerPadding and outerPadding ties each value to the layout group it drives. I considered inlining the RectOffset constructions straight into the DOTween.To calls, which would also remove the ambiguity. I keep the locals instead, because the calls are already long and a named target reads more easily.

The cursor loop runs from firstChar + 1 up to and including lastChar + 1. When the index is inside the array returned by cachedTextGenerator.GetCharactersArray(), it reads that entry. Otherwise it falls back to the last character. It then compares cursorPos.y against lineEnd.y to find line wraps and closes a cursor segment. Nothing in that logic touches link info, so linkInfoIndex wrongly suggests a different array. It is probably a leftover from adapted code. Renaming it to charIndex makes it match the array it indexes and the comments around it.

The rename has to be complete. The loop header, the bounds check, the array access, and the final-line test against lastChar + 1 must all use the new name, or the file will not compile. The bounds, the comparisons, the fallback to the last character, and the pooled-cursor handling stay exactly as they are. In Hide(), the padding values, hideTime, the ease, and the seeding of dynamicLayoutElement.preferredHeight also stay the same. In CardTransform, the Tweener locals named a in MoveAround and MoveBackAround get the same kind of rename, to tween, so the style is consistent.

Since this is a pure rename, a test adds little beyond confirming that the project compiles. If anything is checked, it should pin down that hiding still ends with innerGroup padding at 20, 20, 0, 0 and outerGroup padding at zero. It should also confirm that wrapped answer text still produces one cursor per line, including the final line.